When a ledger is drawn for several accounts at once, the account label at the top of the ledger should name every chosen account, joined with "و", for example "علی رضایی و حسن کریمی". The reader should be able to see which accounts the combined debit and credit totals cover.

Today SelectAccounts keeps its pickers in acControls(0) to (14). acControls(0) holds the panel's own account. Count, Clear and Show all walk the whole array with For Each, and Show seeds slot 0 from the panel's account and writes it back afterwards. Whatever builds the ledger's account label probably walks slots 1 to 14, so the first picker is left out of the name. The code that reads acControls(0) needs a look. I would rather have every picker live in 1 to 14, so the first is acAccount1, than add a special case for slot 0 in each reader.

I keep the array at 15 entries with Nothing in slot 0. Code that indexes by picker number then still lines up. The catch is that every For Each over acControls would now reach Nothing and fail. So Count, Clear and the setup loop in Show change to loops from 1 to acControls.Length - 1, and the seed-and-write-back in Show moves to acControls(1). Any other place that still uses acControls(0), or the acAccount0 control on the form, needs checking. In the test, the two accounts move to pickers 1 and 2. It should still check Count, the line count and the sums, and pin the exact lblAccount text. Clear should still bring Count back to zero.